The Satan boss's dizzy checks, which fire when health drops below two thirds and then one third, wrap the max health in redundant float casts and extra parentheses. I want those conditions simplified so they are easier to read, while the dizzy behaviour stays the same.

When Satan takes a wound, the current code compares enemyScript.getCurHealth() against ((float)enemyScript.getHealth()) times 0.67f while dizzyNum is 2, and times 0.33f while dizzyNum is 1. If the check passes, it starts satanDizzy() and decrements dizzyNum. The cast adds nothing. Multiplying by a float literal already promotes an integer or float operand to float in C#, so the product and the comparison come out the same. I plan to drop the cast and the extra parentheses in both branches and keep the thresholds, the dizzyNum guards and the else-if order as they are.

One thing I need to confirm is the return type of getHealth(). If it is an int or a float, nothing changes. If it is a double, removing the cast would make the multiplication run in double instead of float. That could move a threshold by a rounding hair. A test should check that dizzy still fires once just below each threshold and not at or above it.